When a receive completes synchronously, the network session processes the data inline on the receive path. This can recurse deeply or stall the receive loop. Separately, a multi-packet send is pushed out one packet at a time. The packets should go out as one batch, only while connected, without interleaving with other sends.

In the receive path, when ReceiveAsync returns false (willRaiseEvent is false), OnReceived is called directly with this.socket and recvSAEA. OnReceived probably posts the next receive. If that receive also completes synchronously, the stack keeps growing, and the work runs on whatever thread is draining the socket. I'll capture the socket in a local first, so a later reassignment of this.socket can't change what the callback sees. Then I'll hand OnReceived to ThreadPool.QueueUserWorkItem instead of recursing inline.

On the send side, the method builds the datas array and then calls Send(datas[k]) for each buffer while holding the toBeSendQueue lock. Each Send probably contends for the same sending state separately. Instead I'll return early when isConnected is false. Under the lock, if isSending is already set, I enqueue every buffer as an ArraySegment. Otherwise I set isSending and claim the send. Outside the lock I wrap all buffers in one SendingQueue and pass it to SendToSocket. A test should check that concurrent batched sends keep their packet order and that nothing is sent after disconnect.